The native functions that the script engine exposes (crypto and encoding helpers such as RsaSign, Sha256, AesEncrypt and the Base64 converters, plus the config, utility and request-bridge bindings elsewhere) all take their two parameters under the single letters `c` and `e`. A reader cannot tell from those names which is the object the function was called on and which is the script's argument array. The wanted outcome is that every such binding names these parameters by their role, consistently across the project, so the bindings read plainly. Script-visible behaviour should not change at all.

Every binding in this class has the signature (JsDictionaryObject, JsInstance[]) and returns a JsInstance. The first parameter is the dictionary object the script invoked the function on, and the second is the list of script arguments. Today they are called `c` and `e`. The bodies pull values out with `e[0]`, `e[1]` and so on, convert them with ToStringValue, NativeValue().ToString, ToInt32 or an `as ByteArrayObject` cast, hand them to a CryptUtil method and wrap the result through Global.StringClass, Global.IntClass, MessageClass.GetMessage or ByteArrayConstructor2.WrapBytes. None of these methods here reads `c`. Elsewhere, FillResultFromDb and UpdateRecordByKeys do pass it to ResolveOwner.

There is no behavioural fault to fix. The problem is readability. Short, meaningless names make it easy to mix up receiver and arguments when writing a new binding or reviewing an existing one. The same pattern repeats across many files: the crypto bindings here, the ZmUtil wrappers such as ParseUrlCall, FormatBillCode and DateFromUnix, the config accessors such as GetConfigString and GetDbByName, and the request-bridge methods. So the fix has to be applied everywhere at once, or the inconsistency just moves around. I am choosing `target` for the receiver and `args` for the argument array, because those describe the roles directly.

I considered a shared delegate type or a base helper that unpacks arguments. That would touch how functions are registered and would change far more than naming. A pure parameter rename is mechanical and keeps each method body identical apart from the identifier. I am deliberately leaving the local temporaries (`l`, `i`, `n`, `m`, `o`, `p`, `t`) as they are. Renaming them would mean deciding what each CryptUtil argument means, which is a separate, riskier job. Initialize(IGlobal c) is not a script binding, so its parameter stays `c` as well.

The edge cases are about C# semantics rather than runtime behaviour. Many of these methods are `internal virtual`. If a subclass overrides one and keeps `c` and `e`, it still compiles. However, any caller using named arguments would resolve against the static type's names. So I need to search for named-argument calls such as `c:` or `e:` on these methods, and rename the parameters in overrides too for consistency. Registration of these methods probably happens through delegates, so parameter names should not matter there, but I will confirm nothing looks methods up by parameter name through reflection. I also have to catch every `e[...]` inside each body. A missed one would fail to compile, which is at least loud rather than silent.

Comments in the touched files still refer to `e[0]` (GetConfigString's note about the missing length check, for example), and the FillResultFromDb summary speaks of argument positions. Those should probably be updated to say `args` so the prose matches the code. Beyond the crypto class, the ZmUtil bindings, config bindings and request-bridge bindings all need the same treatment. Other binding classes across the project likely follow the same pattern and still need a look.

For testing, the main goal is proving behaviour is unchanged. The project must build cleanly. Existing script-level tests that call these functions should still pass. A test could exercise a representative set through the engine and check that outputs match what they produced before: Base64 encode/decode round trips, Sha256 and Sha1 of a fixed string, Int-to-bytes-to-Int, and RsaSign followed by RsaVerify. That would confirm argument order and wrapping were not disturbed.